The bullet tests cover arrows, bombs and rockets, but nothing checks the acid cloud or the small firing components that enemies use to launch each projectile kind. A regression in acid movement or acid damage could go unnoticed. So could a firing component that drops its own configured speed or direction. I want tests that show an acid shot flies at its configured speed, stops near its range, and damages only its target layer at each interval until its timer ends. They should also show that each firing component launches its own bullet type with its own parameters.

The test class already has helpers I can lean on. Host.Bullets registers prefabs, and Prefab<T> builds a configured bullet template. Host.Target places a hittable object on a layer and records the damage it takes. Host.Fsm runs an action script on an event, Live<T> finds the active spawned bullet, and Host.RunUntil steps frames until a condition holds or a frame cap runs out. The arrow test ends with the arrow deactivating and sitting near a given distance. Acid has no such coverage, and neither do ArrowFire, AcidFire, BombFire or StraightBulletExplosionFire, which are the component-level entry points with their own parameter fields and a DoFire method.

For acid I need a prefab helper, because two tests use it and the bullet needs more wiring than an arrow. It needs a MeshRenderer and a BoundingBoxUpdater, plus a child named "bbox_damage" scaled to 2 by 2 so the damage area reaches the targets. I set bulletAttack.maxTargetAttack to 4, collisionMaskLayer to only the HERO layer, and waitForAnimationState to "crash". I'm inferring the child name from how the bounding box updater probably looks up damage boxes, so that needs a check against the updater before I rely on it.

The acid scenario goes through AcidFireActionScript with usePrefabParameters off. Its settings are a timer of 1, a damage interval of 0.3, a max distance of 0.5, speed 5, fired from the origin toward the right. Right after the event the body's x velocity should be exactly 5. After ten frames the cloud should have stopped, with zero velocity and an x position between 0.4 and 0.7. That range leaves slack for frame overshoot past the 0.5 limit. It should then deactivate within 80 frames. I place two targets at the same point, one on HERO and one on HERO+1. The hero should record exactly four hits of 3 each, and the other target none, which proves the collision mask matters. Four hits fits both the 0.3 interval inside a 1-second timer and the maxTargetAttack cap, so the exact count is the tightest check here. Asserting a specific damage value of 3 assumes the default attack damage, which I should confirm.

For the firing components, I use Host.Build so each component goes through its normal setup. Each one has a different direction so a mixed-up parameter set would show. The arrow goes up at 6, the acid left at 2, and the rocket down at 3. The bomb gets a target at x=4 with launch angles and a max speed. For the three straight shots, exact velocity vectors are right. For the bomb, the solved lob speed depends on the ballistic math, so I only assert both components are positive. The arrow, bomb and rocket prefab default parameters are set to fresh, empty instances, so any value that shows up must come from the component's own fields.

Registering four prefab kinds at once means Live<T> must separate them by type. One frame before firing lets Start-time initialisation run. The bomb prefab needs gravityScale 1, or the lob solution may degenerate.

Nothing outside the tests should need to change if these pass. If one fails, that is the defect these tests exist to expose. These tests pin down the acid lifecycle (speed, stop at range, layer-filtered periodic damage, timed end) and per-component parameter routing.